The hero tests can pass even while the game logs errors during a test, so a regression that only logs gets through unnoticed. Every hero test should fail if any error was logged. The one known error, logged in the expected way while the player dies, should be tolerated explicitly.

The test host collects logged errors in Host.errors, but HeroTests never looks at them. A test that passes on its assertions can still leave errors behind. I'll make HeroTests disposable and assert in Dispose that Host.errors is empty. xUnit disposes the class after each test, so this check runs once per test and covers them all, which beats adding an assert to every test body. The game-start and item test classes get the same check.

The death-by-spikes test needs special handling. When the player dies, MobileGUI is hidden, and as in Unity the dying Player still updates once more, so FaceDirection logs. That error is expected. I'll clear Host.errors right after that step and leave a comment explaining why, so it isn't mistaken for masking a real error. The quit-to-main test also builds a second RestartGUI object even though a RestartGame is already at hand as restart. I'll call quitToMain on restart instead, to keep that test simple.